In the popup-bounds code, the local flag that records whether the boom tool is selected is called `peachEnabled`. The name has no clear link to the boom tool, so the full-screen and popup-bounds logic is hard to follow. The flag should be renamed to describe what it checks. Behaviour must not change.

Right now the method takes the page size. It then asks the tools bridge whether `SelectedToolType` equals `ToolType.Boom` and stores the answer in `peachEnabled`. That flag then does two things. It turns off the full-screen popup limit in `_panelManager.SetFullScreenModeAndPopupBounds`, which receives `IsFullScreen && !peachEnabled`. It also guards the branch that computes the offset limits. The comment just above already says the boom tool is what matters, so the name only gets in the way of the reader. It is unclear what "peach" refers to.

I will rename the local to `boomToolSelected`, matching the condition it holds. I am keeping the local and not inlining the bridge call, because the value is used twice and the bridge lambda should run once. The variable is local to this method, so nothing outside it needs updating. The only check needed is that every use inside the method is renamed. This is a rename with no behaviour change, so I do not need a new test. Existing tests of the popup bounds with and without the boom tool should pass unchanged.